The garnorex016 normalisation routine takes its text, its length and its result all by reference. Every caller has to pass everything with ref, including the description and code attributes of rows read on the document-type list and plain length values. Nothing at the call site shows that only the result is meant to come back, and the routine is free to change the row data it was handed. The text and length should be inputs only, with the result as the only output.

Right now the document-type list calls garnorex016 three times, all with ref. It does this once for the description filter, AV38DescricaoParaFiltro with length 50. It does it again for each row's A868TidDes with length 50 and A863TidCod with length 3. The result is read back from the third argument into GXt_char13 and then copied to AV38DescricaoParaFiltro, AV35TidDes or AV20TidCod. Because the first two arguments are ref, the routine could rewrite the row attributes. It could also rewrite the GXt_int14 length holder. Callers have no way to know it does not. The fix is to change the contract: text and length go in by value and the result comes back as out. I prefer this to just trusting the routine and leaving ref in place. With out, the compiler makes the routine assign the result on every path, and callers can no longer have their inputs mutated.

One edge case is a caller elsewhere that passes AV10NomCon as both input and output. Under ref both parameters alias the same variable, so writing the result could change the input partway through. Under by-value plus out, the input is copied before the call, so normalising in place still works. The routine itself needs its signature changed, and every caller needs updating. Pre-assigning GXt_char13 before the call is no longer needed but is harmless. A test should check three things. A868TidDes and A863TidCod must be unchanged after the call. The output must match the previous normalised text for the lengths used here. The in-place AV10NomCon case must still reduce a lone "*" to empty.